The social manager no longer fits the rest of the game code. Several places around it have moved to a newer style. Resource lookups and grants are now made through the resource manager directly rather than through a scene singleton instance. The player's level now comes from a player manager. Reward tiers are no longer expressed as reward-crate variants. Social features should keep working exactly as before after this change: level gating, friend rewards, inbox request handling, the leaderboard friend lookup and the Facebook login reward. The social manager only needs to use the current interfaces so it builds and stays consistent with the other screens.

Today SocialManager reaches into other systems through older entry points. IsSocialAvailable reads the level from MonoBehaviourSingleton<Player>.Instance.Level. Resource names are resolved through MonoBehaviourSingleton<PlayerResourceManager>.Instance.get_player_resource_type, both when scanning inbox requests and when parsing SOCIAL_FRIEND_REWARDS. The login reward is granted through the same singleton's add_amount. Index checks go through GameHelper.is_index_valid(list, index). get_reward takes a ProductRewardCrate.Variant. Newer code such as the Facebook inbox screen already calls PlayerResourceManager.get_player_resource_type statically. This class is out of step with that.

The fix is to update each call site to the current API rather than keep compatibility shims. Resource calls become static calls on PlayerResourceManager. The level comes from PlayerManager.Level. Index checks become the is_index_valid extension on the collection itself. get_reward's parameter becomes TierType. I could wrap the old singleton access in a local helper, but that would keep a second path alive. Matching how the inbox screen calls the resource manager keeps one convention across the social code.

The behaviour has to stay identical, so I'll keep the logic untouched and only swap the callee. IsSocialAvailable still short-circuits on GCFacebookManager.Instance.IsLoggedIn before checking SOCIAL_REQUIRED_LEVEL. The inbox scan still strips "Agreement" and treats PlayerResourceType.Invalid as a reason to delete the request. The friend-reward parser still skips invalid names. get_reward still just returns null, so changing its parameter type only affects callers.

One edge case worth checking is null handling. The old static GameHelper.is_index_valid probably tolerated a null list. m_friend_rewards and m_friends_at_progression_index may be null before rewards are parsed or the leaderboard loads. The call becomes m_friend_rewards.is_index_valid(...), which is an extension method, so it still runs on a null receiver without throwing. Whether it returns false for null, though, depends on how the extension is written, and I need to look at that before relying on it. If it doesn't check for null, CurrentFriendReward would throw where it used to return null.

Anything calling get_reward with a ProductRewardCrate.Variant has to pass a TierType instead, and I still need to find those callers. I should also confirm PlayerManager.Level means the same thing as the old Player.Level. A test should pin down several behaviours. IsSocialAvailable should be true when logged in at any level, and otherwise only at or above SOCIAL_REQUIRED_LEVEL. CurrentFriendReward should return null for an out-of-range tier and for unset rewards. An inbox request whose stripped type does not resolve should still be deleted. The Facebook login reward should be granted once, with PlayerResourceSource.Facebook.